The test base's Call helper can only invoke event handlers: when no arguments are given, it always passes the form and EventArgs.Empty. New log tests need to call form methods with no parameters, such as the file timer's tick, so the helper must handle both cases.

Right now Call looks up a non-public instance method of Form1 by name. If no arguments are given, it invokes that method with the form and EventArgs.Empty. That is fine for click handlers. It breaks for a parameterless method, because two arguments go to a method that takes none and the reflection invoke probably throws a parameter-count error. The new tests want to call fileTimer_Tick bare, alongside sortLogOnDateToolStripMenuItem_Click. I'm not sure fileTimer_Tick takes no parameters, though. If it is a normal tick handler, the old helper already covers it.

Forcing callers to pass an empty array wouldn't work: an empty params array looks the same as passing nothing. So I'll check the method's signature instead. When it takes two parameters and no arguments were given, I supply the sender/EventArgs pair. In every other case I pass the arguments through unchanged, so parameterless methods get an empty array. Explicit arguments behave as before. Renaming the parameter to name and adding a summary makes clear that Call now handles any form method, not just handlers. The sort, timer and multi-copy tests exercise both paths.